The subject (科目) maintenance form no longer works against the current database schema. It still reads old column names such as vcLS, nID and nSubTypeID. As a result, the category list, the subject list, the type combo and the duplicate-name checks fail or pick the wrong values.

Many captions are also wrong. The buttons read as the wrong actions, the radio options don't name income and expense items, and several labels end in an odd, unclear trailing fragment.

I want the form to load, display, add, edit and delete subjects correctly under the current schema, with sensible Chinese captions.

Today the form binds everything to the old column names. Both list boxes use vcLS as DisplayMember. The type combo is built from each category row's nID and vcLS. When a category is selected, subjects are loaded with nID as the parent and the combo is synced from nSubTypeID. When a subject is selected, the name comes from vcLS and the type from nID. The table name is passed as the literal "Subject" in the add/edit duplicate checks and in CanDeleteRecord.

The rest of the data layer has moved on. Most lookup lists elsewhere now bind to ID, Name and JP, and code that creates records goes through PersonInfo.TABLE_NAME and AccountInfo.TABLE_NAME. So this form is probably the piece left behind: every row access here will miss its column or read the wrong one.

One thing stands out beyond the rename. Selecting a subject currently matches the subject row's nID against the category keys in the combo, which looks wrong, since that is the subject's own id and not its category. With the new schema, the subject row's category is TypeID. The subject's own identity is ID, which is what I'll use in three places: for info.ID on edit, for the IsExistToEdit exclusion, and for the delete check.

Category rows expose ID and Name, so the combo items, the lstType sync and the GetSubject parent all take ID. The duplicate check's where clause becomes "TypeID={0}". That keeps the existing intent that the same name may exist under different categories. For the table name, I'll use SubjectInfo.TABLE_NAME rather than another literal, matching how the other files now refer to Person and Account. That way a future rename only touches one place.

Column names are not uniform across the project. The account lookups use Chinese column names like 账户名称 and 简拼, so I shouldn't assume a global convention. I'll check that the subject and subject-type queries really return ID, Name and TypeID.

For captions, I'll rewrite each one plainly rather than patch around the odd trailing fragment:
- the name label and its prompt become 名称 and 请输入科目名称
- the duplicate messages drop the fragment
- the buttons become 新增, 修改, 删除 and 关闭, which fixes the mismatched add/save captions
- the category group and label become 类别 and the subject group 科目
- the radio options become 收入项目 and 支出项目, since the form manages subjects and not transaction or account kinds

I'll leave the order of the radio values 0 and 1 unchanged. Whatever they feed downstream still needs a look to confirm that 0 means income there.

Edge cases come from the (long) casts. The casts from ID and TypeID assume SQLite returns Int64. A NULL TypeID on a legacy row would throw, so I should check whether any migration leaves that column empty. The duplicate-check path when editing without a selection still shows 请选择科目 and returns false.

A test should load both radio options and confirm that categories and subjects show their names. Selecting a subject should set the combo to its category, not to an item that happens to share the subject's id. The test should also cover four cases:
- adding a name that already exists under the same category is rejected, but under another category it is allowed
- editing a subject without changing its name passes because its own ID is excluded
- deleting is blocked when related records exist
- the selection position survives a reload